GetTimeLeft in TroopTrainer builds its result in a variable named cCost, even though the value is a remaining training time and not a cost. Readers are misled by the name. The method should read as what it computes, with its behaviour unchanged.

GetTimeLeft begins at zero. If trainingStarted is not positive infinity and trainingTimeForCurrent is greater than zero, it takes the remaining time for the current troop: trainingStarted plus trainingTimeForCurrent, minus Helper.GetDebuggedTimestamp(). It then loops over the queue and adds each queued troop's buildingTime from GetBaseTrainedConfigurations at that troop's current level. The loop skips an entry when needed, probably the first one, since isFirst is set from trainingTimeForCurrent > 0. The total is held in cCost, a name that reads as a resource cost and hides that the method returns seconds remaining.

I'll rename the local to timeLeft and leave the arithmetic, the conditions and the skip logic exactly as they are. This is the same kind of cleanup as the unclear config locals in BuildingConfigurations.SetConfigs, which are becoming levelConfig and nextLevelConfig. No callers are affected, because the name is local. Any existing test of GetTimeLeft's value should pass without change. A useful test would fix the timestamp, start one troop and queue others, then check the sum.